Templates that reference images through the `{path}` placeholder, such as `<img src="{path}logo.png">`, only resolve correctly on Windows. When the `path` setting has no trailing separator, the program appends a hard-coded backslash. On Linux or macOS that produces a file name that does not exist, so the image is not embedded in the email. `{path}` should expand to the configured directory followed by the platform's own directory separator, so these images are embedded on every OS. The image-embedding test should also cover this case.

At startup, when `commands` has no "path" entry, the code falls back to `G.getExecutablePath()`. It then checks whether the value ends with "\\" and appends "\\" if it does not. The comment there explains why: a template can write "{path}file.png" and get a full file path, which fixImage then opens. The assumption only holds on Windows. Elsewhere, a directory like the test's temp `dir` gets a literal backslash glued on, so the image path is probably wrong and the image stays a plain src instead of becoming a cid: reference.

The smallest fix keeps the trailing-separator idea and swaps the literal for `Path.DirectorySeparatorChar`, in both the EndsWith check and the append. I considered changing how fixImage resolves paths, for example with Path.Combine. That would mean rewriting templates or special-casing the placeholder, and the existing contract of "{path}" followed by a bare file name is what users already write. Edge cases: a path already ending in the native separator must not be doubled, and the check handles that. A Windows path that ends in '/' would now get an extra '\\' appended. That is probably harmless, but it is worth a thought.

The existing embedding test only uses absolute image paths, so it cannot catch this. I'll extend it. It should write a logo.png into `dir`, add a third `<img src="{path}logo.png">` to the template, and pass "path=" + dir without a trailing separator so the append is exercised. The expected HtmlBody then has a second cid:image@N reference after the missing one. The test should loop over both captured content IDs and check that each matching MimePart is image/png with the right decoded bytes ("png" and "logo"). That confirms both images are attached, not just referenced.